Listing namespaces and classes crashes instead of reporting an error in two cases: the cache folder does not exist, or the assembly loads but one of its types cannot be loaded. The call should return -1 with a readable reason, like other failures.

When reading from the cache, the code builds a DirectoryInfo for dirName and calls GetDirectories at once. If the folder is missing, that throws outside any handling. On the non-cache path, loading the assembly sits in a try whose catch fills lastErrorMsg and returns -1. But assy.GetTypes() runs after that try. An assembly whose type derives from a base class in a missing assembly loads fine, then GetTypes throws a ReflectionTypeLoadException that nobody catches.

For the folder, I check di.Exists first and return -1 with a message naming the folder. I prefer that to wrapping the loop in a try, since the cause is known ahead of time. For the types, I move the GetTypes call inside the existing try, right after the null-assembly check. Its failure then shares the catch's message handling, which already falls back to a fixed text when the exception has no message. typeEnum is set only on success, so totalType is never read from a null array. A test should build a DLL whose only type extends a class from a missing assembly, then assert that the call returns -1 with a non-empty message. A missing DLL should give the same result.